The asynchronous completion events on the Reporting Service 2005 client (ListScheduledReportsCompleted, ListSchedulesCompleted, PauseScheduleCompleted, ResumeScheduleCompleted, CreateSubscriptionCompleted, CreateDataDrivenSubscriptionCompleted and the rest) need to work again. The raising methods refer to the events by name, but the events use explicit add/remove accessors, so the client does not build. The handler storage also has opaque names that make the code hard to follow. Subscribers should be notified reliably when a call completes, with the results, error, cancellation flag and user state passed through unchanged.

Each async operation on this client has a private raising method, such as OnListScheduledReportsCompleted or OnPauseScheduleCompleted. It receives the ClientBase InvokeAsyncCompletedEventArgs as an untyped state and, if there is a subscriber, re-wraps the results, error, cancellation flag and user state in the operation's own event-args type and invokes the handlers. When there is no subscriber, the method does nothing. Today the null check and the invocation both use the public event name, for example this.ListScheduledReportsCompleted.

That only compiles for field-like events. The events here are declared with explicit add and remove accessors. In the sibling file, GetReportHistoryLimitCompleted and ListReportHistoryCompleted each keep their handler list in a private delegate field and update it with a lock-free loop around Interlocked.CompareExchange. These events probably follow the same pattern. Once an event has custom accessors, C# lets its name appear only on the left of += or -=. Testing it against null or calling it is a compile error, so every OnXxxCompleted method has to use the backing field instead. The backing fields currently have unclear short names like xz and ya, which say nothing about the event they store. I am renaming them after the event they hold, as in getReportHistoryLimitCompletedHandler and listReportHistoryCompletedHandler, and pointing the raising methods at those names.

I could drop the custom accessors and go back to field-like events, which would make the existing raising code legal. I am not doing that. The accessors give the same atomic combine and remove semantics on purpose, and the sibling file's comments explain the retry loop carefully, so the structure is meant to stay. I could also add a protected helper per event that raises it. That would add dozens of extra members in a generated-style proxy where every operation already has one private OnXxxCompleted. Reading the renamed private field directly in that method is the smallest edit and keeps every operation shaped the same way.

For this file, that means six raising methods: ListScheduledReports, ListSchedules, PauseSchedule, ResumeSchedule, CreateSubscription and CreateDataDrivenSubscription. Each one swaps the event name for its camel-cased Handler field in both the null check and the call. The event-args construction stays the same: e.Results, e.Error, e.Cancelled and e.UserState are passed through in that order, so the typed Result properties and RaiseExceptionIfNecessary keep working. The new file of CompletedEventArgs classes such as ListSecureMethodsCompletedEventArgs and CreateBatchCompletedEventArgs follows the same four-argument constructor shape, so the raising methods for those operations should line up in the same way.

Other work has to land with this. Every event declaration's add and remove accessors must read and CompareExchange against the renamed fields, and every field declaration must be renamed to match. The field names have to line up exactly between the declaration, both accessors and the raising method, or the build breaks again. I still need to check the remaining OnXxxCompleted methods across the proxy files so none is left referring to an event by name. Anything else in the project that touched the old short field names also needs a look.

A test should subscribe a handler to one of these events, drive the completion path with a known results array, error and user state, and assert that the handler runs once with the sender set to the client. It should also assert that the typed args expose the same values. A second case should raise with no subscriber and confirm that nothing throws. A third should subscribe two handlers, remove one, and confirm that only the other runs, which covers the accessors writing to the same field the raising method reads.